Singleton lookups across the game code are written as MonoSingleton<GameUIManager>.instance and similar, which is noisy and inconsistent with places that already use the shorter form, such as GameManager.instance. Make singleton access read uniformly as Type.instance without changing behaviour.

In this top-panel file, the stars handler and the locked-map branch each set IsNextWorldAvailable through MonoSingleton<GameUIManager>.instance. Elsewhere in the codebase the same pattern shows up for BlockManager, TileManager, TopPanelView, GameLogic and TileImageProvider, while some code already writes GameManager.instance. The generic-qualified form probably resolves to the same static instance as the short form, since these classes likely derive from MonoSingleton<T> and inherit its static member. So the verbose prefix adds nothing but clutter and mixes two styles.

I am going with the plain Type.instance form everywhere rather than adding a wrapper or a cached field. It is the form the code already uses in places, and it keeps each call a one-for-one swap with no change to lifetime or ordering. The swap only works if each class really inherits from MonoSingleton<itself>. That holds for GalleryUI, and I still need to check the others. If I miss one, it shows up as a compile error, not a behaviour change. No new test is needed. The build compiling and existing behaviour around next-world availability staying the same is enough to confirm the change.